The test that cancels the "lista-fracoes.pdf" download while it is still downloading is timing-dependent. If the download finishes before the cancel runs, the file ends up downloaded and the assertions fail. The test should always exercise a cancel that happens mid-download.

Right now the test runs BaixarConteudoCommand and then CancelarDownloadCommand inside telefone.NoPrincipal. It then asserts that the PDF is neither SnBaixando nor SnBaixado, that no download path ends in the file name, and that no intents were started. Nothing holds the download open, so a fast response can complete it before the cancel arrives. The test then checks something other than cancellation. The fix belongs on the network side. I want a connection that never answers, not a sleep or retries in the test. Swapping Android.App.DownloadManager.Http for an HttpClient whose handler waits forever on the cancellation token does this. The old client has to be restored in a finally block so other tests are unaffected.

The wrapper is shared by another test that cancels an attachment with a second tap, so it goes in the common test helpers as Aplicativo.ComDownloadsParados. Here I only wrap the existing NoPrincipal block in it. The assertions stay as they are and now fix the cancelled-mid-download state every time.